The telephony enums (call direction, call state, agent presence, registration state, PBX kind) are named inconsistently across the codebase. Different places use different member names for the same value, such as `CallDirection.In` in one spot and `Inbound`/`Outbound` elsewhere, and some references do not line up with the enum definitions. The members should use one French vocabulary that matches the labels agents see in the UI. Every consumer, including the call-history API repository, should use it. The strings sent to and read from the backend API must not change.

This repository converts a `CallRecord` into the API payload and converts API items back into records. On the way out, `CallDirection.Outbound` becomes "OUTBOUND" and everything else becomes "INBOUND". For the final state, `CallState.Failed` becomes "FAILED". An inbound call with no `AnsweredAt` becomes "MISSED", and anything else becomes "COMPLETED". On the way back, "FAILED" maps to `Failed` and every other value maps to `Ended`. The logic is fine. The problem is that the identifiers belong to the old English member set, and the enums are moving to French names (`Sortant`, `Entrant`, `Echec`, `Termine`). Until every reference moves together, the code won't compile consistently.

I'm renaming only the C# identifiers and keeping the wire strings ("OUTBOUND", "INBOUND", "FAILED", "MISSED", "COMPLETED") in English. The backend contract shouldn't shift because of an internal naming choice. The mapping keeps its current asymmetry: "MISSED" is derived from a null answer time on an inbound call rather than from a state, so reading it back still yields `Termine`. `Manque` in `AppelLigne` recomputes missed status the same way. There is no missed member left to map it to.

Several other places need the same edit: the contact repository's history mapping, the `EtatLabel` and `EtatTon` converters, `AppelLigne`, and the state-machine tests. Other files may also reference the old names and still need a look. Tests should pin down that the direction and final-state strings round-trip unchanged. They should also check that an inbound call with no answer time is still sent as "MISSED".